In the IoLink auto rule that adjusts a rack's slots, the local variable holding the number of slots is named `slots`. That name reads like a collection of slots, but it is an integer count, so the add/remove arithmetic is harder to follow than it should be. Give it a name that says it is a count. Behaviour must not change.

The rule takes `RackHelper.GetSlots(deviceGraph, rack).Count()` and keeps it in a local called `slots`. It then uses it in several places. With no plugged module, it checks whether it is zero (add `DefaultSlotCount`) or greater than one (remove all but one). Otherwise it compares it against `GetFirstModuleSlotCount` to decide how many slots to add or remove. Lines like `slotsToRemove = slots - 1` sit next to `slotsToAdd` and `slotsToRemove`. Reading them, it is easy to think `slots` is the enumerable from `GetSlots` rather than an int. Renaming it to `slotCount` makes that plain and matches the existing `firstModuleSlotCount`.

I keep the change to the name only. I leave `Count()` where it is, the comparisons (`0 ==`, `> 1`, `>`, `<`) and the subtraction order exactly as they are, so nothing about the edge cases moves. That includes the zero-slot default, trimming to one, and the matching to the first module. The variable is local, so no other file needs to change. I only need to update every use inside this method, and the compiler will catch any I miss. Existing tests on this rule should pass unchanged. If coverage is thin, cases for empty, one-slot and multi-slot racks, with and without a plugged module, would confirm the rename changed nothing.